This view model still subscribes to the model through the Global and NodeTree subscription profiles. Other view models are moving onto a common, smaller set of profiles. It should subscribe to the configured model and its links so that it keeps getting the notifications it relies on.

Right now Subscribe registers this view model with Statics.ItsIModel under SubscriptionProfile.Global and SubscriptionProfile.NodeTree, and it also calls SubscribeStateChanges. UnSubscribe undoes exactly those three calls. Other view models are switching their old, feature-specific profiles to ConfiguredModel, ConfiguredLinks, ncElements and nmElements. This one probably needs to follow so that it stays on profiles the model still serves. As far as I can tell, the node-tree concern is covered by the configured model and the links. I'll map Global to ConfiguredModel and NodeTree to ConfiguredLinks. The state-change subscription stays as it is.

Subscribe and UnSubscribe have to stay exact mirrors. If they drift, a stale registration can keep this instance alive or send it callbacks after teardown. I still need to check that the notification handlers here don't filter on the old profile values. A test should confirm that subscribing and then unsubscribing leaves no registration under either profile, and that this view model gets updates when configured elements or links change.